When a workspace is loaded, its controls still carry old-style select-scene commands from MIDI, Art-Net, DMX in and keyboard. Its demos can also point at banks or shows that no longer exist. Loaded workspaces should be normalised before they replace the program's current workspace, so stale commands and dangling demo references don't carry over.

The loader already has per-source converters such as ConvertMidiSceneCommands, which walks every MidiDeviceMapping in a MidiDeviceSet. What is missing is one place that runs all of them against a freshly loaded Workspace2. I want a single private static step that takes the workspace's WEControls registry and passes its MIDI, Artnet, DMXIn and Keyboard members to their converters. It then hands DemoControl, together with WEBanks and WEShows, to RemoveInvalidDemoIndexes, so demo indexes are checked against the banks and shows that are actually present. Keeping this inside the loader rather than spreading it across each control type means the order is explicit and there is one place to call.

The load path still has to invoke this step before the workspace is swapped in. I need to confirm where that swap happens. A test should load a workspace that has select-scene commands on each input type and demos referencing out-of-range bank and show indexes. It should then check that the commands became scene controls and that only the valid indexes remain.